The spectator, piece-placement, player and Facebook callback code is cluttered with throwaway local variables that only rename a value before passing it on. There is also a redundant ToString on a string. This should be tidied so the intent reads directly, with no change in behaviour.

In _Spectator, PlacePieceOnBoard copies SelectedPiece into a local PieceType only to concatenate it with Position for the "SetPieceIndiv" message to Script2. PieceMovement calls ToString on move, which is already a string, before sending "EngineAnswer". Neither adds anything. I can pass SelectedPiece + Position and move straight through. The message names, receiver and arguments stay exactly the same. The only thing lost is a named temporary, and I don't think it was worth keeping.

The same pattern shows up elsewhere, so I'm doing it in one sweep. PiecePlaceState has a SlectedPieceName copy. mPlayer and fbTestingScript copy dict["name"] into an oddly named dict2, and fbTestingScript adds a tempPlayer alias and an intermediate obj before a cast. One edge case: if move could ever be null, ToString would throw while passing it directly would not. Behaviour is otherwise unchanged. A quick spectator-mode run should confirm that placed pieces and engine moves still arrive at Script2 with identical strings.